The ICS model's settings-state code does not build. It refers to settings levels by names the SettingsLevel_t enum does not provide, and some property setters call the bool, int and string setters without a level at all. The state store needs to work with the two levels that exist, workspace and application. Lookups should still try workspace before application. A setter that names no level should write to workspace state. This matters because every preference and layout flag goes through this store, so nothing that depends on it can be built or run.

The State class keeps two dictionaries, m_appState and m_workspaceState. It picks one through a switch on SettingsLevel_t and reads attributes in the order set by Globals.stateTypeEvalOrder. Both the switch and that order use SETTINGS_LEVEL_WORKBOOK and SETTINGS_LEVEL_APPLICATION. As far as I can tell, the enum now provides WS_LEVEL and APP_LEVEL, so those names no longer resolve. The sibling model files hit the same mismatch with SETTINGS_LEVEL_WORKSPACE, SETTINGS_LEVEL_FACTORY_DEFAULT, CheetahUser and Localuser, so I'm moving all of them onto the same two members. The FileAPI using directive is also dead weight in this file, and probably doesn't resolve either, so it goes.

The controller code has a comment saying some setters pass no level at all. I could add level-less overloads of SetBool, SetInt and SetString, but that triples the surface for no gain. An optional parameter defaulting to WS_LEVEL keeps one method per type and leaves explicit callers untouched. I chose workspace as the default because it comes first in the evaluation order, so a value written without a level is the one a later read finds first. The switch still returns null for any other enum value. I'm keeping that as it is, but I need to check how the setters handle a null target before relying on it.

Other files need matching edits for their enum members: IcsServiceStatus, SplitAdjustmentOptions, CrosshairsMarkerStyle, ZoomType, DataType and BinStrategy. The rest of the tree needs a compile pass after that. A test should pin three things. A SetBool, SetInt or SetString call with no level lands in workspace state. A key present at both levels reads back the workspace value. Serializing with APP_LEVEL and with WS_LEVEL returns only that level's keys.